The naming in the logging processor is inconsistent. The static System.Text.Json options field is still called `_serializerSettings`, a name that suggests Newtonsoft's settings type. The consume loop also names each `LogEntry` "message". Names should match their types and how they are used elsewhere, so readers aren't misled. Behavior must stay the same.

LoggerProcessor has a static `JsonSerializerOptions` field named `_serializerSettings`. The static constructor builds it with a camel-case naming policy and a `LogEntryJsonConverter`, and `WriteLog` passes it to `JsonSerializer.Serialize`. "Settings" is the Newtonsoft vocabulary, so the name hints at the wrong library. I'm renaming the field to `_serializerOptions` to match its type. In the loop over `_queue.GetConsumingEnumerable()`, the variable is typed `LogEntry` but named `message`. `WriteLog` takes a parameter named `logEntry`, so I'm renaming the loop variable to `logEntry` too.

This is a pure rename of a private field and a local, so nothing outside the class should reference them. I'll still search the project for any use of `_serializerSettings` through reflection or in other partials. The options contents, the choice between stderr and stdout by `LogLevel.Error`, and the catch path all stay untouched. No new test is needed. The existing serialization output tests should keep passing as they are.